The BlackTheme setup helpers have names that don't match each other: BuildMonthSettings, ConfigureListView, InitializeSettings3, ConfigureItemSettings2, InitializeInstance and so on. The numbered names say nothing about what they configure, and the mix of Build, Configure and Initialize makes the sequence hard to follow. I want one consistent, descriptive naming scheme across every dark-theme initialization step.

Right now the dark theme is put together by InitializeInstance. It creates instance6, then calls the helpers one after another, starting with BuildMonthSettings and BuildMonthRangeSettings and ending with ConfigureItemSettings2, ConfigureDefaultStyles and ConfigureControlStyle. The names come from at least three different verbs, and two of them, InitializeSettings3 and InitializeSettings4, are only numbered. I'll rename them all to one pattern, InitializeDark followed by what the step sets up, so the orchestrator reads as a list of areas. InitializeSettings3 and InitializeSettings4 get the names InitializeDarkTimetableSettings and InitializeDarkResourceViewSettings. I need to check that those names really match what each body configures. The orchestrator itself becomes InitializeDarkTheme.

This is a pure rename. The order of the calls has to stay exactly the same, because the comments depend on it. Each settings object is created before its properties are set, and the style and control-style steps run last because each one replaces its whole object. Some comments mention helpers by name, such as the ordering note and the HeaderSpacing -1 versus 0 note in the range settings. Those comments must be updated so they don't point at names that no longer exist. These helpers are private static, but anything that calls InitializeInstance from elsewhere in the partial class probably needs updating too, so I'll search for it. A test should build the theme and check that representative values are unchanged, for example HeaderSpacing staying -1 and HeaderHeight staying 28.